The tournament challenge plate shows a challenge as closed whenever its first banner reports no schedule. A challenge with no schedule is open at all times, so players see it as closed and may skip it. The plate should show the open state for such a challenge, with no hours text, since there is no time window to show.

UpdateScheduleUI takes the server UTC time and shows the open UI only when m_openTime is at or before now and now is before m_closeTime. Both fields stay zero when the first banner reports no schedule. With m_closeTime at zero, the check `now < m_closeTime` can never hold, so the plate falls through to the closed branch. The doc comment even says zero shows the closed state. That is wrong for a battle that has no schedule and is open at all times. I'll treat a zero m_closeTime as "open at any time" and let it into the open branch. In that case the hours text should be empty. Formatting 0 to local time would produce a range that starts and ends at the same time, which means nothing. I'm keying on m_closeTime rather than both fields, because a close time of zero can never be a real window end. The comment needs updating too.

One thing I need to check: the open branch sets m_nextUpdateTime to m_closeTime, which becomes zero here. I should confirm the early-return check above this branch, and whatever refreshes on m_nextUpdateTime, still behave sensibly with a zero value. A test should build the plate with no schedule and call UpdateScheduleUI. It should then assert that the opened object is active, the closed object is inactive, and the open-time text is the empty string.